The update-check code that reads the next-check time from the registry and the structure and data versions from the integers table wraps each value in a cast that adds nothing. I want it cleaned up so it reads plainly, with the update-check behaviour staying exactly the same.

Right now `nextTime` is assigned `(long)DMUtil.RegGetLong(regValue)`. `iStructVersion` and `iDataVersion` are assigned `(int)table.iValue` after a successful `Seek`. These casts only make sense if the source types differ from the targets. `RegGetLong` probably already returns a `long` and `tblInts.iValue` is probably an `int`, so the casts are noise that suggests a conversion which never happens. Dropping them is a pure readability fix. I don't want to change the variable types instead, because the comparison against `DateTime.UtcNow...Ticks` needs a `long` and the version values are used as `int`.

Before I drop them I still need to confirm both declared types. If `iValue` turns out to be a `long`, removing the `(int)` stops the build. If `RegGetLong` returns something wider or floating, removing the `(long)` would too. Nothing else should need to change. A test should pin down that nothing changes in behaviour. A missing registry value still reads as 0 and forces a check. A past tick value also triggers a check. The two versions still come through unchanged from the table, and default to 0 when `Seek` fails.